The sheet and favorite-import code in this model is noisier than it needs to be and does not match the project's usual style. Calls to the undo manager and to the label's link and unlink operations are prefixed with discard assignments. The traversal of imported favorite objects spells out a long list of options on every call, in two places. I want these call sites cleaned up so they read plainly. Sheet add, duplicate, delete, move, favorite insertion and object placement must keep exactly the same undo, naming and linking behaviour they have today.

Right now every mutating operation on sheets (AddSheet, DuplicateSheet, DeleteSheet, MoveSheetTo) and on favorites (InsertFavoritesAtEnd and the placement path further down) calls `_ = _undoManager.RegisterUndoPoint()`. AddSheet and DuplicateSheet also wrap their inner work in `_ = _undoManager.IgnoringRegisterUndoPointAction(...)`. The favorite-import helpers do the same with `_ = _lbx.LayoutUnLink(...)` and `_ = _lbx.LayoutLink(...)`. RenameImportedFavoriteObjects and the link-rebuilding helper both call `PtObjectUtil.EnumerateAllPtObjects` with four named arguments: recursive true, group false, table false, grouped table true. In the link helper that call is spread over six lines.

The discards add nothing here, because no caller looks at these results. The undo manager and link calls are probably meant to be fire-and-forget, and writing them as plain statements says that more honestly. If any of them now return void, the discard would not even compile, so I have to drop it anyway. I leave `_ = _lbx.GetPrintableRect(ref sheetPrintableRect)` alone. That call is about filling the out rectangle, and I am not changing anything about how its return value is treated.

The traversal arguments are the riskier part. Calling the single-argument form of `EnumerateAllPtObjects` is only equivalent if that form walks the objects exactly as the explicit arguments do today: recursing, skipping plain groups and plain tables, and descending into grouped tables. The `EnumerateAllPtObjects(this ILbx lbx)` helper already forwards to the single-argument form, so that form exists. I still need to check its defaults before relying on it. If they differ, imported objects inside grouped tables could miss their new names, or nested linked objects could keep stale links. I chose the shorter call rather than keeping the named arguments in only one of the two places, so that both helpers clearly use the same walk. A mismatch between them would be worse than either spelling.

Some things must stay exactly as they are. Each public operation still registers a single undo point before doing its work. AddSheet and DuplicateSheet still suppress nested registrations, so one undo reverts the whole operation. DuplicateSheet passes a method group to `IgnoringRegisterUndoPointAction`. The comment says that is the local function, not the public method, so it does not recurse, and removing the discard does not touch that. The order in the link helper also stays: nested linked objects (everything enumerated except the top-level imports) are unlinked, then each saved link group is unlinked and relinked.

Elsewhere, `SetObjectName` and the `ILbx` overload of `EnumerateAllPtObjects` are becoming extension methods, and the shape-creation handler is moving to the new `CreatingShape` members. The static calls here, `PtObjectUtil.SetObjectName(importedObj, _lbx)`, still compile against an extension method, so I can leave them. I should still look over any other callers of the undo manager and the link operations across the project. If their return types changed, those callers need the same discard removal.

A test should import a favorite containing top-level linked objects, a grouped table with objects inside it, and a linked object nested below the top level. Afterwards it should check that every object reached by the traversal has a fresh name. It should also check that the top-level link groups are rebuilt among the new objects, and that the nested linked object ends up with a LinkState of None. A second test should run AddSheet and DuplicateSheet and confirm that a single undo restores the previous sheet count and settings.